The prt3 hard-coded layout reader opens the map file with its own FileStream and BinaryReader. If a read throws partway through, for example on a corrupt or truncated tag, neither is closed and the file handle leaks. The reader and stream should be released however the method exits.

Right now the method opens a FileStream on meta.map.FileName with ReadWrite sharing, wraps it in a BinaryReader, and walks the tag's top-level reflexives from fixed offsets such as meta.Offset + 20. Only at the very end does it call br.Close() and then fs.Close(). Any exception from a ReadInt32 or a Position seek skips those calls, so the handle stays open until finalization. On a bad map that is an easy way to end up with lingering handles.

The existing shape has two explicit Close calls at the bottom, so I wrap the body in try and move those calls, in the same order, into a finally. A using block would also work, but it would mean reindenting the whole long body. The sibling readers for effe and deca get the same try/finally treatment, so this one should match. No read offsets change. A test should make a read fail partway through, for example with a truncated map, and then check that the map file can be opened again exclusively afterwards.